The mobile plugin no longer compiles because the iOS member of `RemotePlatform` is now spelled `Ios` in Ranorex.Core.Remoting. References still use the old spellings, `iOS` and in places `IOS`. Every platform check must resolve again so that iOS text-element attributes, device channels and deployment keep working.

In the element code, the role-based attribute setup compares `AppLogicChannel.DeviceInfo.Platform.MobilePlatform` against `RemotePlatform.iOS`. When that holds and the role is `Role.Text`, it adds a "Hint" attribute. Since the enum member is now `Ios`, that comparison no longer resolves. The same breakage probably runs through the device channels, the deployment code, the channel factory and the switch statements elsewhere in the plugin. Some of those use `iOS` and others `IOS`. I want to rename every use to `Ios` rather than add an alias on the enum. Keeping one spelling avoids two names for the same value.

While I'm in this file I'll drop the unused `Ranorex.Core.Resolving` import. I should still check that nothing in the file relies on it. Behaviour must not change: a test should pin down that a Text element on an iOS device still gets the "Hint" attribute and that the same element on Android does not. Switch cases that map `Ios` to `IosDeviceInfo` or `IosToolRunner` need the same check.